Interacting with an enemy that has no response to the interaction leaves the player frozen, because nothing gives input back afterwards. The player should be able to move again at once. Separately, the sentinel enemy's setup code does not compile as it stands, and it needs to.

The interaction handler at the end of Enemy only acts on one branch: it shakes the enemy and calls OnTouch on Player.instance.controlling. Any other enemy falls through and does nothing. The player probably clears canInput when it confirms on an interactable, so an enemy that does not answer leaves input locked for good. I can't restore input on the Player side after every interaction, because it cannot know whether the target is starting an event that wants input held. So the target itself gives input back when it does nothing, with an else branch that sets Player.instance.canInput to true. NPC gets the same treatment when no behaviour answers an Interact trigger.

In SentinelBehavior, extras is a Node array, so building the Node2D array straight from its first two entries doesn't compile. Casting each one with "as Node2D" fixes that, the same way the sprite array already casts. A test should interact with a non-responding enemy and check that canInput is true afterwards. It should also check that the responding branch does not turn input back on.